The validation of the credit and leasing cost tables loops over a fixed 49 rows, so it only works if each grid has at least 50 rows. With fewer rows, the check fails with an exception that ends in an error message box. With more rows, the extra ones are never checked. Validation should cover exactly the rows each grid actually has, so that filling every row of both cost grids calculates normally.

Today, after sortiergrid sorts fgKKost and fgLKost, the completeness check walks rows 1 to 49 and counts empty cells in columns 1, 2, 3 and 5 to spot partially filled rows. A comment says this assumes at least 50 rows, and that a missing index raises an exception which the Catch block turns into a message box. For a smaller grid, the user gets a spurious error instead of a result. For a larger grid, rows past 49 are silently skipped. The fix is to bound both loops by Rows.Count - 1, since row 0 is the header. That follows the grid's real size, and a fixed constant would just move the same fragility elsewhere.

Both loops need the change, and so do the comments that mention the 49-row assumption. The way z accumulates stays as it is. A test should fill all 9 rows of both grids with 119 € gross once on 01.01.2020 and expect 900 in each resulting cost column.